When the benefit plan setup screen loads and acquiring the record lock or reading the plans fails, the exception escapes the load and the user gets no explanation. The screen should catch such failures and show a readable status message instead.

Right now LoadAsync in BenefitPlanSetupViewModel awaits AcquireRecordLockAsync and then _service.GetPlansAsync, refills Plans and selects the first plan, with nothing around it. If either await throws, the exception leaves LoadAsync. This method is probably started fire-and-forget from the constructor or a command, so the failure either goes unobserved or takes down the dispatcher, and the user sees an empty list with no reason given. I'm putting the whole body in a try and, in a catch on Exception, setting StatusMessage to "Could not load benefit plans: " plus the exception message. The sibling view models that load on open are getting the same pattern, so the behaviour stays consistent.

I'm keeping the ordering the same: the lock is still requested before the plans are read. I'm not splitting lock and read into separate handlers, because one message covers both. If the plan fetch throws, Plans.Clear never runs, so the previous list stays as it was. A test should make GetPlansAsync throw and check that StatusMessage carries the prefix and that no exception escapes. A second test should make the lock call throw and check the same.